In this partial class inside the TradeHistory namespace, the FindAccount member and the closing brace of the class sit at column zero. Every other member is indented with tabs. The layout makes the nesting hard to read and produces noisy whitespace diffs. The file should be consistently indented, with no change in behaviour.

Every other member in this part of the class starts with two tabs. Examples are GetUsers, GetCurrentUser, GetFreeAccounts, GetExchangeConfig and SendClosePosition. FindAccount, the one-liner that forwards to AccountCache?.FindAccount(id), starts at column zero instead. The class's closing brace also sits flush left, just before the namespace brace, so at a glance it looks like the namespace closes twice. The likely cause is a paste or merge that lost its leading whitespace. The compiler doesn't care, but readers and diff tools do.

I only want to touch whitespace. FindAccount gets two tabs, to match its neighbours. The class's closing brace gets one tab, so it lines up with the class declaration inside the namespace. Running a formatter over the whole file would also work, but it could reflow unrelated lines and bury this fix. No test is needed beyond checking that the build still compiles and that no tokens have changed.